Event dispatch that is meant to be asynchronous currently runs synchronously on the raising thread, so a slow or unreachable subscriber blocks the publisher. The queued-callback path for polling clients also shares its queue unsafely between threads. The raiser should return promptly, and pings must never lose or corrupt queued messages.

In the asynchronous branch of the event dispatch, the code builds an AsyncMethodCaller around AsyncMethodCall but then calls the delegate directly. That runs the call on the raising thread, so every subscriber is invoked in turn and a hung subscriber stalls the rest. I'll call BeginInvoke with the same four arguments instead, passing an AsyncCallback to AsyncMethodCallCompleted and the caller itself as state. That way the completion handler can call EndInvoke on the right delegate and observe any exception. AsyncMethodCallCompleted still needs checking, to confirm it exists and casts the state to AsyncMethodCaller.

Once calls really run in parallel, the enqueue on eventQueue can race with Ping. Ping also does ToArray and then Clear as two separate steps, so a message enqueued between them would be dropped. I'll lock on eventQueue both when enqueuing and across the whole snapshot-and-clear in Ping. A test should start many concurrent enqueues while Ping runs repeatedly, then check that every message is returned exactly once. It should also check that a blocking subscriber no longer delays the raiser.